When a level starts a second time, for example after quitting one level and opening the next, the in-game booster bar does not reliably show each unlocked booster exactly once. The bar should list each booster once, in booster order, every time a level starts.

The scroll view rebuilds mCells from its cells: it walks cells, casts each to RYInGameUI and keeps every non-null one. The list's summary only promises "the cells of the view", so getList() hands out every cell the view owns. That includes cells currently bound to no data and cells whose order follows creation or recycling, not the data. On a second level start, recycled cells probably keep stale contents or sit in a different order. Callers that index into getList() by booster position then hit the wrong cell or count one twice.

I mean to filter on DataIndex >= 0 so unbound cells drop out, and then sort by DataIndex so the list matches booster order no matter how the cells were pooled. Callers can rely on that, so I will restate the summary to say so. The test should replay a quit-and-restart flow and check that the bar holds picker, swapper, color bomb and magic wand once each.